The mini-game scenes no longer compile against the engine's popup API. Calls to `Engine.AddAsPopup` still pass the background-darkening level under old parameter names: `dimming` in MiniGame42 and `fillPercentage` in MiniGame15. The engine now calls that parameter `fadeAmount`. Every mini-game should use the current name and keep the same 0.5 darkening behind intro, transition and finish popups. Until then, these mini-games cannot be built or played.

In MiniGame42, `AddAsPopup` is called in four places with the named argument `dimming: 0.5f`: the restore path's transition popup, the intro popup, the between-rounds transition, and the `FinishPopup`. MiniGame15 does the same with `fillPercentage: 0.5f`. The engine signature now names the optional parameter `fadeAmount`, so these named arguments no longer bind. The simplest fix is to rename the argument at each call site and keep the value at 0.5f. I won't switch to a positional argument. It would depend on parameter order after the two booleans, and it would read as an unexplained number.

While I'm in `IntroRound`, `SetAsCurrentScene(_panel.Scene, playTransition: true)` also uses a named argument. That parameter's name may have changed or may be about to, so I'll pass it positionally as `true`, the way the restore path already does. The two booleans and the value passed to other calls like `RemovePopup(true)` stay as they are.

Other mini-games call the same API, so they need the same sweep. The MiniGame17 finish popup also needs `WinType.None` qualified as `Common.Popups.WinType.None`, probably because of a name clash. I should search the whole project for leftover `dimming:` and `fillPercentage:` arguments. There isn't much to unit test here. The build succeeding is the main check, plus a quick manual run to confirm the popups still dim the background by half and the round transitions in MiniGame42 behave as before.